A Cartesian PD coupling that has its H_jc_0_t0 target set but no H_ref reference frame assigned breaks during setup, and again whenever its target is updated. This is because H_ref gets used without being checked. The target side already handles a missing target rigid body by treating it as the identity. The reference frame should behave the same way, so couplings without a reference frame start and update normally, expressed in world terms.

Right now, Configure builds p_h_jc_0_t0 only when H_jc_0_t0 is non-null. It does this by inverting Displacementd.FromTransformWorld(m_behaviour.H_ref) and multiplying by the transform of H_jc_0_t0, and H_ref is never null-checked. The existing comment already points out that this differs from the p_h_ref assignment just above it, which falls back to Displacementd.identity when targetRigidBody is missing. The later method that recomputes h_jc from a new transform t repeats the same unchecked call on H_ref. As a result, a coupling set up with only H_jc_0_t0, and no reference frame, fails in both places. It most likely ends in a null dereference inside FromTransformWorld.

I will take the same approach as the existing p_h_ref code. Where H_ref is null, the frame becomes Displacementd.identity, so inverting it leaves the world-frame displacement of the target unchanged. I considered skipping the coupling or requiring H_ref, but that would break setups that are otherwise valid, and it would not match how a missing target body is handled. Both places must change together, so that the initial value and the updated values stay in the same frame. The comment in Configure also needs to be rewritten, since it currently describes the missing check. The scene test should add a coupling that sets H_jc_0_t0 and leaves H_ref unset, then assert that the scene still starts.